A panel's offset from its surface and the ids of its surface's outline segments are not kept on the panel's platform object. They are lost once the model is reloaded from the assembly. They need to be stored per occurrence and read back, so that a reloaded panel trims and positions the same way it did before.

The panel platform object already persists a few things through ObjectData, and it has the PanelId property. The panel class is being reworked so it no longer stores only a face id on the occurrence. It gets a second constructor that rebuilds a panel from an IPanelPlatformObject through InitializeFrom. For that to work, the platform object must carry the per-occurrence state the panel needs. That means the offset, and the list of PanelEdgeID for the outline segments, which the trimming code looks up through GetEdgeId. I'm adding Offset as a Millimeter property backed by a double, plus an EdgeIDs list. I'm using ObjectData.Get/Set with named keys and not a separate attribute set, because this file already uses that pattern.

For edge cases, a missing offset reads as 0, and missing edge ids read as null rather than an empty list. Callers probably need to treat null as "not yet assigned". I still need to check that ObjectData can serialize a List<PanelEdgeID>. Tests should cover a round trip of both values on an occurrence, and the defaults when nothing is stored.